The optimisation status in this view does not always refresh. Some paths ask the view model to recalculate the optimisation state, but that request does nothing, so the count of optimised items and the colour derived from it can stay stale until a settings change happens to arrive. Any request to recalculate should re-read the current count from the SSD control service.

Right now `CalculateOptimizationState` is public but has an empty body. Its summary says nothing is kept because `IntToColorConverter` derives the state from `NumberOfOptimizedItems`. The real work sits in the private `ReadNumberOfOptimizedItems`, which copies `_ssdControlService.NumOptimized` into `NumberOfOptimizedItems`. The constructor and the `SettingChanged` subscription call that private method. Anything outside that calls `CalculateOptimizationState`, probably after a manual optimisation, gets no update. That is the stale display.

I could have the empty method call the private one. I would rather fold the private body into `CalculateOptimizationState` and delete the private method, so one entry point does the work. I will point the constructor and the `SettingChanged` handler at it and rewrite the summary to match. The `SSDFresh.Helper` using then seems unused and can go, though I still need to check that nothing else in the file depends on it. The converter keeps deriving the colour from the count, so I add no state field. A test should call `CalculateOptimizationState` after the service's `NumOptimized` changes and check that `NumberOfOptimizedItems` follows. A second test should publish `SettingChanged` and check the same.